When a proteoform has N- or C-terminal modifications, the candidate without site modifications gets a monoisotopic mass that leaves out the terminal deltas. Its mass, and probably the masses of candidates derived from it, should include those terminal modifications so that search matches are correct.

Right now the method builds unmodificationProteoform, attaches the isoform, and immediately wraps it in a CandidateProteoformForwardDecoyPair through CandidateProteoform.Create. Only afterwards does it add the nTerminalModification and cTerminalModification deltas to unmodificationProteoform.MonoisotopicMass. CandidateProteoform.Create probably takes a snapshot of the mass at creation, so the unmodified candidate ends up without the terminal deltas. The site-modified candidates are probably built from that base mass as well, so the error spreads to them. The fix is to create the unmodified candidate only after both terminal blocks have run, right before tempCandidateProteoforms is added to the list.

I move the creation instead of adding the deltas to the candidate afterwards, because the proteoform should carry its full mass before anything reads it. When neither terminal modification is present, the mass is the same as before, and the unmodified candidate still comes first in candidateProteoforms, ahead of tempCandidateProteoforms. A test should take a sequence with an N-terminal modification, a C-terminal one, and both, and check that the unmodified candidate's mass includes each delta. It should also check that one site-modified candidate's mass includes them too.